When an MDI child form is maximized, its system menu is merged into the main menu bar. Pressing Ctrl+F4 there should close the child, as it does in Windows, but today nothing happens. Keyboard users expect that standard window shortcut to work, so the system menu's window commands should respond to their shortcut keys the same way they respond to a click.

When a shortcut is pressed, the key filter finds the tool whose shortcut matches and calls `OnShortcutKeyPressed` on it. The tool class for the system menu's window commands overrides `Clone` and handles clicks, but it does not override `OnShortcutKeyPressed`. So whatever the base does is probably not what performs the window command, and Ctrl+F4 leaves the maximized child open. The fix is an override in that class that calls `OnToolClick`. A keypress then runs exactly the same path as a mouse click. Close, restore and any other command with a shortcut all work without separate code.

I considered catching Ctrl+F4 specifically in the key filter, but that would special-case one key, skip the other commands' shortcuts, and duplicate the click logic. I still need to check that no other caller relies on the old shortcut behaviour for these tools.

The test shows a parent and a child, maximizes the child, and pumps messages. It then finds the `SystemMenuTool` through the main menu's UI element children and picks the single tool whose `SharedProps.Shortcut` is `Shortcut.CtrlF4`. Because `OnShortcutKeyPressed` is not public, the test calls it through reflection, which needs a `System.Reflection` import. After pumping again, the test asserts that the child form is disposed.